The row spacing in the vertical scroll mover is currently a public serialized field, so it shows up in the Inspector and can be edited per instance. That lets scenes drift away from the fixed 150-unit row layout the cells are built for. Spacing should be a fixed internal value that cannot be changed from outside the class.

Right now `VerticalScrollMove` exposes `itemHeight` as a public float that defaults to 150. When it builds rows, it clones the template under the same parent, names each clone by its index, and places it at an anchored y of `-i * itemHeight`. Because the field is public, Unity serializes it. Any scene or prefab override changes the spacing, and other scripts can write to it at runtime. The spacing is meant to be fixed, so that freedom only opens the door to mismatched layouts.

I plan to replace it with a private const `ItemHeight`, keep the value at 150, and rename the one place that uses it. The other option is to leave it a private `[SerializeField]`, but that still allows per-instance overrides, so a const fits better. One thing to check: a serialized value on an existing instance that differs from 150 will now be ignored silently. Other scripts that read `itemHeight` will stop compiling, so I need to search the project for them. A test should confirm that row i ends up at y = -150·i.